Network response handling in AccountManager checks `networkData.errorCode` against a bare 0 to decide success: when saving login data, when falling back to the local game base data file, and when clearing a reward. The same bare number appears in other network callers. Success checks should read as a named meaning instead of a magic number, so the code is clearer and less likely to drift out of step.

Right now AccountManager compares `networkData.errorCode` with the literal 0 in three spots. It saves "loginData" only on a clean response. For get_game_datas it loads "gameBaseDatas" when the response is null or non-zero. In get_reward it only processes the reward on zero. The meaning of 0 isn't stated here. OsHttpManager even carries a comment spelling out that 0 means success. That shows the number needs explaining wherever it appears. I'll compare against `(int)NetworkData.ErrorCode.Success` instead, keeping the int cast because `errorCode` stays an int field. I'm not turning the field itself into the enum, because that would touch deserialization and every consumer.

The behaviour must stay identical, so Success has to map to 0. I'll check that in NetworkData. The null guard in the game-data callback keeps its order, so short-circuiting still protects the errorCode access. The reward callback still reads `errorCode` without a null check, as it does today. The same substitution goes into OsHttpManager, CouponPanel and the Datas request helper, and I'll drop OsHttpManager's now-redundant comment. A test should confirm that a response with errorCode 0 still saves loginData and that a non-zero response still falls back to "gameBaseDatas".